Several translation problems need fixing together. When a Chinese template puts its placeholders in a different order from the English key, the values land in the wrong slots. For example, the clan renown description swaps the numbers. Text the player types into input fields, both TextMeshPro and IMGUI text fields and areas, gets overwritten with translations. A short unknown line with a decimal, such as "Mass 1.5", is treated as a sentence because of its dot, and that breaks otherwise fine multi-line translations. Values must follow their placeholder numbers, and typed text must stay untouched.

Three separate faults are involved, and they all make the in-game text wrong. The largest is in the regex templates. At load time, Awake counts the {n} slots in each key, builds an anchored, case-insensitive regex, and stores the Chinese value unchanged. At match time, TranslateRegexTemplate fills every {n} in the Chinese text with a shared counter, capIdx, which starts at 1. So the first slot in the translation gets group 1, the next gets group 2, and so on, whatever digit is inside the braces. That only works when the translation keeps the English order. Chinese often doesn't. In the renown description, "(+2 per 50)" becomes "每 50 点 +2", so the numbers come out swapped.

I want the digit to carry the meaning, with the mapping done once in Awake. While I count the key's slots, I also record them in order. Then I rewrite each {n} in the translation to the index of that slot's first occurrence in the key. A key such as "day {1}, I still have {0}" turns its {1} into {0} and its {0} into {1}. At match time capIdx becomes the digit plus one, so each slot picks its own capture group and the shared counter and its increment go away. An alternative is to look up the key's slots again on every call. Doing it in Awake keeps the hot path to one int.Parse per slot. It also keeps RegexTemplates and RegexTemplateVarCount index-aligned, because both are still appended only after the regex is built.

There are edge cases. A repeated {n} in the key maps to its first position through IndexOf. A {n} in the translation that never appears in the key keeps its original digit. At match time that digit is still used: the slot is filled only if the digit plus one is within varCount and within the match's groups, and otherwise it gets an empty string. The existing check that rejects a match with fewer groups than varCount stays. So does the rule that a captured {digit} becomes 0.

Input fields are the second fault. The IMGUI hook list includes TextArea and TextField, which means text the user is editing gets translated, and its contents can be swapped out while typing. I drop both names from the filter so only display controls such as Label, Button, Box, Window, Toggle, RepeatButton, Toolbar and SelectionGrid are hooked. The TMP scan has the same problem. Before reading tmp.text in the loop over CollectTmpTexts, I skip any component where IsInsideInputField is true, so a TMP_InputField's text component is never rewritten.

The third fault is in the name-like check, which rejects any line that contains '.', '!', '?', ':', ';' or their full-width forms. A decimal such as "1.5" trips it. I run the string through NumberRe, replacing numbers with "0", before the punctuation scan, so only real sentence punctuation counts. This probably depends on NumberRe matching the decimal point as part of the number, and I should confirm that. The rule of at most four words is unchanged.

Tests should pin down each fault. The renown description should come out with its numbers in the translated order. "Unit Name\nMass 1.5" should translate the first line and leave the second unchanged. A TMP_InputField created in the module initializer, whose text component holds "Unit Spawner", should still read "Unit Spawner" after the plug-in loads, while the neighbouring hidden texts are still translated.